On the message board's post screen, the on-screen 決定 sits above the select key, but pressing select does not confirm the post. The confirm action answers the second soft key instead, which does not match what the screen tells the player. Confirming should follow the key shown under 決定, so that posting works as the screen suggests.

This file maps the game's logical key constants onto the platform's Display key codes. RSIDE currently sits in the KEY_SOFT2 group, next to SOFT2, RIGHT_SOFT and BUTTON_FIRE. The message board's post screen is probably its only reader, and it confirms on RSIDE. That screen draws 決定 over the select key, so the player presses select and nothing happens. The fix is to move RSIDE into the KEY_SELECT group, next to BUTTON_UR. Following the pattern of the comment already on BUTTON_UR, I'll add a short note naming the post screen as RSIDE's reader and tying the key to the 決定 label.

The alternative is to have the post screen read a different constant that already maps to select. I'd rather not: it touches the screen's logic, and RSIDE would stay mapped to the wrong key. Before the move, I still need to confirm that nothing else reads RSIDE and expects the soft key; a project-wide search settles that. A test should pin RSIDE to Display.KEY_SELECT and check that select confirms on the post screen while soft2 does not.